In the payment report, each "Total Dia" and each summary line shows a running total from the first row rather than the total for that day. For example, 100.00 on one day and 50.00 on the next prints as 100.00 and then 150.00. Each day's total should cover only its own rows, while the grand total keeps accumulating across all rows.

The loop keeps the current payment date in AV23CRMov3DtaPgto. When A2845CRMov3DtaP differs from it, the loop prints the day break and then stores the new date. For every row, it adds A2842CRMov3VlrO to both AV24TotDia and AV28TotGer. Nothing ever sets AV24TotDia back to zero, so the day figure keeps growing across days. That is the bug the existing comment describes.

The simplest fix is to zero AV24TotDia inside the date-change branch, right after AV23CRMov3DtaPgto is updated. That point comes after the previous day's total has been printed and before the current row is added. I am not resetting at the top of the loop or before the print, because that would drop the old value before it is shown, or wipe the first row of each new day. AV28TotGer stays as it is, since it is meant to be cumulative. Whether the final day's total is printed correctly after the loop ends still needs a look. I will also rewrite the comment. A test should use two days, such as 100.00 and 50.00, and check that the day lines read 100.00 and 50.00 and the grand total reads 150.00.